The corridor carving code in the dungeon generator repeats the same "carve this tile if it is inside the map and still empty" rule in two places. One is the side tiles of large corridors. The other is the loop that steps a corridor along in a direction. Each copy computes the corridor or secret-corridor tile on its own. I want the rule to live in one place, so the two paths cannot drift apart when it changes later.

At present, the step routine builds a local tile type `t` from `c.secret` and writes it at (nx, ny) on level `c.l`. For large corridors it loops `side` over -1 and 1. For each value it checks `inside` and whether the neighbour offset by `side * c.dv`, `side * c.dh` is `TileType.Empty`, and only then writes `t`. Further down, another routine advances `c.x`, `c.y` by `dh`, `dv`, repeats the same inside-and-empty check, and recomputes the secret-or-plain tile inline. These are the same rule written twice. I'll pull it into a private helper that takes the `CorridorInfo` plus coordinates and derives the tile from `c.secret` and the level from `c.l`. That way callers can't pass a mismatched level or tile.

The main tile at (nx, ny) is written unconditionally, not guarded, so it keeps its direct assignment. Folding it into the helper would change behaviour when that cell is already non-empty. Dropping `t` is fine once the inline write computes the tile itself. Behaviour should be identical in every case, including out-of-bounds side tiles and cells already occupied by rooms or other corridors. A test should generate dungeons with fixed seeds before and after and compare the grids, with large and secret corridors enabled. I still need to check whether any other spot in the file uses the same guarded-write pattern and could use the helper.